The version-reporting code for the NFC Programmer Gen2 and the cable programmer is hard to read. Its local variables have meaningless names such as b, b2, b3–b5 and str2, and one status string is built through a verbose object array. Readers should be able to tell at a glance which reply byte is the major, minor or patch number. The status text shown must stay exactly as it is now.

When the Gen2 read succeeds, the code takes ReadBuffer[0] and ReadBuffer[1] and formats "NFC Programmer Gen2  V{0}.{1}". In the cable branch it takes buf[7], buf[8] and buf[9] and formats them after str_Prg_Rev. The names b through b5 say nothing about what each byte means. Only the comment above the cable branch says the three bytes form the version, and it gives 1, 2, 3 giving "Cable programmer version 1.2.3". The str2 name exists only because that scope apparently had a str nearby. I will rename the bytes to major, minor and patch, matching the comment's ordering. Since each branch is its own block, I can call the cable string str as well. Other files are getting the same treatment (num becomes iout or nameLength, flag becomes clamped or cloEnabled), so this is in line with that work.

I will replace the explicit new object[] with the params overload of string.Format. It boxes the same four arguments, so the output does not change. The format strings, including the double space in the Gen2 text, stay exactly as they are. The calls to update_status_lab, nfc_v2_found and tmr_Connect.Stop() keep their order. A test should check that byte values 1, 2, 3 still produce str_Prg_Rev followed by "1.2.3", and that the Gen2 text is unchanged.